The MySql web service does not report on the database server. GetMySqlState answers NotInstalled on every host, whatever the real state of the server. GetVersion returns nothing, so SOAP clients always get an empty result. Both should describe the server that Web.config's "MySql" connection string names. The state should be Running, Stopped, Hang or NotInstalled as fits that server. The version should be its numeric part, for example 10.11.6 for a MariaDB build string. Monitoring and pages that call these methods cannot tell a healthy database from a dead or stuck one until this works.

Both methods are stubs right now. GetMySqlState returns MySqlRunningState.NotInstalled unconditionally, and GetVersion returns null. The site already carries a connection string named "MySql" in Web.config, so the obvious source of truth is that entry. I read it through WebConfigurationManager.ConnectionStrings. A missing entry is the only case I can honestly call NotInstalled.

The states need telling apart. Stopped means nothing accepts a TCP connection at the configured host and port, so I open a bare TcpClient to builder.Server and builder.Port and treat a SocketException as Stopped. If the socket opens, I still need to know whether the server actually talks. I open a MySqlConnection and run SELECT VERSION(). If that fails, most likely by timing out against the connection's timeout, the state is Hang, and success is Running. I could infer everything from MySqlConnection.Open alone, but its exceptions would not cleanly separate "refused" from "accepted but silent." The separate TCP probe keeps that distinction simple.

The version query lives in one private static helper, which both methods use. It catches any exception, logs it through Log.WriteException, and returns null, so neither web method throws over SOAP. MariaDB reports strings like "10.11.6-MariaDB-0+deb12u1", and its handshake can prefix "5.5.5-". Running VERSION() as a query rather than reading the handshake value avoids that prefix. I then take only the leading dotted digits with a regex and build a System.Version, returning null if nothing matches or the server is unreachable. Tests will need the People type that GetPeople returns. I also swap an Assert.True(false, …) for Assert.Fail.

Tests should serve a copy of the site through the NT host. Against a live server, GetMySqlState should answer Running, and GetVersion's output should match three dotted numbers that prefix the version string the mysql client reads from the server. For the other states, the test rewrites Web.config. Renaming the "MySql" entry should give NotInstalled. A freed port should give Stopped. A listener that accepts but never answers, with a shortened connection timeout, should give Hang.